After the second throw of a frame the game reracks right away, before that ball has had time to reach the pins. If the ball has already left the start area, the frame may never rerack at all. After the last frame the score screen also appears at once. The rerack, and the end-of-game score screen, should come three seconds after the second throw, wherever the ball is. Every leftover ball should be cleared, and a pin should score only once.

Right now `UpdateGame` does everything inside `if (GestionBalle.isOnFloor)`. That includes the `compteur == 2` check that resets to "init". So the rerack fires the very frame the second throw is counted, while the ball still sits on Depart. If the ball has already rolled off, `isOnFloor` is false and the check is probably never reached. I'll let the block also run when `compteur == 2` and gate the reset on `Time.time >= saveTime + 3`. I'm assuming `saveTime` holds the time of the last throw, which I should confirm. This keeps the existing state machine and avoids adding a coroutine. The click is still guarded by `compteur < 2`, so opening the block up doesn't allow a third throw. The switch to "score" at `compteur2 == 20` has to wait as well, so I'll also require `compteur == 0`. That way it only fires after the last frame's delayed reset.

In "init" only `balle[0]` is destroyed, so a second ball still in flight stays in the scene. I'll destroy every ball found, still with the 3 s delay. In GestionBalle, a pin touched twice before its delayed destroy could score twice, so a counted pin loses its "quille" tag.

Tests should check three things. The pins stay at 10 until "wait 3" even after the ball hits Menu, and then become 20. The score screen appears only after that wait. The throw helper must now include a wait.